The code that registers update objects and deletes them carries clutter. It imports a namespace it does not need, holds values in single-use temporaries, and converts the id list to an array only to join it. In the query helper there is a similar unused import and a couple of variables that are never needed. I want this tidied with no change in behaviour: the same SQL, the same seq_no order for rupdate.exe and update.exe, and the same delete order.

In the insert path, the header SQL from `query.BuildInsert("insert into object_hdr")` goes into a local `sql` that is used once before `stmt.DoSQL`. The path to rupdate.exe also sits in `fn` only to be checked with `File.Exists`. Both can be inlined. In the delete path, `items.ToArray()` exists only to feed `string.Join`, and the overload that takes an enumerable gives the same comma-separated text. `ToArray` on a list is the list's own method, so `System.Linq` is probably unused here. I still need the compiler to confirm nothing else in the file relies on it before I drop the using. The seq_no logic stays as it is, so rupdate.exe takes 1 when it is present and update.exe is always last. Detail rows are still deleted before their headers.

The companion query-builder file gets the same treatment. The `System.Data.SqlClient` using is probably unused, and the compiler should confirm that too. `s1` is just a copy of `v`, and `andor` always holds "and". A test should pin down that the built insert and where strings, the joined id list, and the detail seq_no numbering are unchanged with and without rupdate.exe.